When the title demo runs long enough for its gladiators to win fans and the player then starts a tournament, the new player begins with those demo fans already counted as supporters. A fresh tournament should always start from zero supporters, however long the demo played.

The chart's Update scores fans into supporters whenever its done flag is false, and that flag starts out false. So before the first Start, Update can tally whatever fans the crowds hold. At that point those fans belong to the title demo, which plays its own matches. If the demo earns fans and the player then picks a challenge, those fans leak into PlayerSupporters for player 0. I'd rather have the chart begin in the done state, so nothing is scored until Start runs. That keeps the fix inside the chart and avoids wiping crowd state from the title screen. Start probably resets done when a real tournament begins, but I still need to confirm that.

For the test, I'll extend the existing ScreenTests case that picks a challenge from the cards. It first sits on the title screen at Speed 8 until Crowds.Fans[0] is above 0, then sets Speed back to 1. It then walks into the card collection as before and asserts that Chart.PlayerSupporters(0) is 0.